The account search lookups in this page no longer compile. The search column definitions still use the old search-mode names (`Containing` for the account name and `Starting` for the account number), and the shared search-mode set now has only its reduced names. The file also imports many service and helper namespaces it never uses.

The page needs to build again against the current search entities. Typing part of a name should still find accounts containing that text, and typing the start of an account number should still narrow by leading digits. Sibling account pages need the same cleanup.

The lookup method builds a list of `SearchColumnInfo` entries and hands it to `SearchLargeData("ACC_SUB", "ALL", "ACC_ID", ...)`. What it builds depends on `vType`. When `vType` is "Name", `ACC_NAME_A`/`ACC_NAME_E` is the searchable column, with `SearchMode` set to `Entities.OtherEntities.SearchMode.Containing`. When `vType` is "Num", `ACC_NUM` is searchable, with `SearchMode.Starting`. Those members are no longer part of the `SearchMode` type, so these assignments break the build. The sibling pages have the same problem with other old names such as `TextFromBegining`, `GreaterThanDate`, `To`, `Like` and `StartSentence`.

The names the other pages are moving to are `Text`, `Number`, `NumberBeginning` and `Date`. I need to match each old meaning to one of these, not just pick whatever compiles. For the name column, the old intent was a substring match, so `Text` is the closest fit. For the account number, the old intent was a prefix match, so `NumberBeginning` keeps that behaviour. I could leave the setting off and let the search form use its default, but the default behaviour is unclear to me. Setting the mode explicitly keeps each lookup behaving as it did. I'll also drop the `Entities.OtherEntities.` prefix, since `using RENVAREX.Entities.OtherEntities` is already present and the short name reads like the other pages.

The imports are the second source of noise. The file pulls in many service namespaces it does not use, including `AccCashTransService`, `AccChequesTransService`, `AccCurrience`, `AccCustomsCentersService`, `AccVoucherTypesService`, `AdmBranchesService`, `LoadControls`, `PresentationLingualHelper` and `UI.Lng.Silver`, plus `Entities.ADM` and `Search.Interfaces`. Some of these may no longer resolve, which adds compile errors, and the rest are clutter. I'll keep only what the file actually uses: `Entities.ACC`, `Entities.OtherEntities`, `AccClearReferencesService`, `AccReceiptsService`, `AccVouchersService`, `Controls`, `Search` and `Utilities`. I still need to confirm that no type further down the file depends on a dropped namespace. The compiler will show that quickly.

One edge case is that the "Name" and "Num" branches each mark exactly one column as searchable. The non-searchable column in each branch should keep no mode at all. Another is that `NumberBeginning` is applied to `ACC_NUM`, which may hold leading zeros or non-digit characters. Whether a "number" mode compares as text or as a numeric value needs a look in the search implementation. The clear-bills, references-lookup and voucher pages need the same renaming and import cleanup so the whole module builds.

For testing, I want to open the lookup in "Name" mode, type a fragment from the middle of an account name, and check that the account appears. In "Num" mode, typing the first digits of an account number should return accounts starting with them and leave out accounts that only contain them elsewhere. The project must also build with no unresolved namespaces or missing `SearchMode` members.